When a list row is reused for a new item, any child objects that were hidden for an earlier item stay hidden. Rows should show only what the current item's InactiveItems asks to hide, so recycled rows do not drop elements at random.

The setup method walks inactivableGameObjects and inactiveItems together and deactivates the objects whose index matches. Nothing ever turns them back on. The existing comment says so outright: objects are only deactivated, never reactivated. When the same UIListItem is filled again for a different item, every object hidden last time stays hidden. When inactiveItems is null the method returns early, so an item with nothing to hide inherits the previous item's hidden set unchanged.

I will reactivate every entry in inactivableGameObjects before the null check. That way the early return also leaves the row fully visible. I prefer this to tracking which objects were hidden before, since resetting everything and then applying the current list is simpler. The walk itself stays the same, including its reliance on InactiveItems being in ascending order, and the comment should drop the "never reactivated" note. A test should set a row up with some hidden indices, then with null and then with different indices, and check each object's active state every time.